Label patterns are substituted wrongly when the text contains braces of its own. A stray "{" before a placeholder stops that placeholder from being filled in, so "{ {L}" shows literally. Brace text after "V:" can make the label throw instead of render. Labels should always render: each exact "{L}", "{V}" and "{TV}" is replaced with its value, and every other character, including stray braces, is kept as written. The "{V:format}" suffix is dropped as a supported form, and such text is shown literally.

Today GetText scans by hand. It takes the next '{' and then the first '}' after it, and treats everything between them as one placeholder. When that placeholder has a colon, the text before the colon is looked up in names. So in "{ {L}" the placeholder is taken as " {L", which is unknown, and the whole thing is copied literally, hiding a valid {L}. When the name before the colon is known, the text after it is spliced into a string.Format call. In "{V:x{y}" that format becomes "x{y", and string.Format throws instead of producing a label. Both faults come from tying each '{' to the next '}' and from passing user text into a composite format string.

Rather than patching the scanner to back off after a second '{' and catching format errors, I will match only the three exact tokens with a regex and replace each one with Convert.ToString of the provider's value in CurrentCulture. Anything that is not an exact token is left alone by construction. The price is that "{V:N2}" is no longer formatted. I am accepting that, and I will update the summary comment to say so.

A few things still need a look. The lambda indexes names directly, so names must contain "L", "V" and "TV". The match is case-sensitive, so if names uses a case-insensitive comparer, lower-case tokens that used to work will stop working. Tests should pin these cases: "{ {L}" substitutes L; "{V:x{y}" renders without throwing; "{V:N2}" and "{X}" stay literal; "{{V}}" keeps its outer braces around the value.